The Sky Crane's vision sensor is supposed to pulse once the model is on screen, but currently it does not animate when the craft is viewed. The sensor's inner part should scale up and down gently (roughly ±10%) while its root stays at normal scale. Sky Crane also shows no animation-menu opener, and that should stay so. This matters because the pulsing is a visual cue users expect.

Picking Mars, then Sky Crane, loads Descent_model. It has no animations, so the animation-menu opener stays hidden at alpha 0. The sensor lives under the model at _root_001. I think the pulse is meant to come from a behaviour on that node's first child, which probably only ticks once the target is tracked and the model is visible. Right now that child never scales. I'll need to check whether the script is missing, disabled, or attached to the wrong object. I'll put the scaling on the child and leave _root_001 at scale 1, so the visible sensor size stays correct. That is safer than scaling the root, which would drag every descendant along with it.

For the test, I start the app, choose Sky Crane, and confirm the opener is hidden. Then I report TRACKED on s3d_defaultTarget and run about 60 frames. I check three things: the root's z scale is exactly 1, the child's z scale is within 0.9 to 1.1, and the child's z scale is not 1, which proves the pulse moved. NoErrors should pass. Other test files cover no-animation entries and the flip button in related work.